The helper that prepares a shared directory currently gives "Everyone" full control over it, inherited by its files and subfolders. That is broader than these folders need. Local users should still be able to read, write and delete there, but not change the folder's permissions or take ownership.

Right now the helper builds a DirectoryInfo for fullPath and reads its ACL with GetAccessControl. It adds an Allow rule for the WorldSid (Everyone) with FileSystemRights.FullControl, using ObjectInherit | ContainerInherit and NoPropagateInherit, and writes the ACL back. Any failure is caught and swallowed. FullControl also includes changing permissions and taking ownership, so any account can rewrite the folder's ACL. Everyone also reaches further than the local Users group. The rest of the application only needs to create, update and remove files there.

I'm keeping the same rule shape, the same inheritance flags and the same catch. I'm changing two things: the trustee becomes BuiltinUsersSid and the right becomes Modify. I'm not dropping the rule entirely, because other local accounts still have to write into the directory. Modify still allows read, write, execute and delete, but not permission or ownership changes. One gap to check: AddAccessRule does not remove an Everyone rule already on directories created earlier, so existing installs probably keep the old entry unless something clears it. The other files that set folder access probably grant rights the same way and need the same review. A test should create a temp directory, run the helper, and check the resulting ACL. It should contain an Allow rule for BUILTIN\Users with Modify and the expected inheritance flags, and no newly added Everyone FullControl entry.